When a leg of a bus route is selected and new route data arrives that has fewer legs, the bus route panel fails to show the new route properly. The banner should read "公交路线: 2路". Picking the last leg of a longer route and then loading a shorter one should just display the new route.

The data-setting path calls Divide to rebuild m_aDicRouteData and m_aBusLinkInfo. It then calls Update, and only after that clears m_selectedRoute. During Update the old selection is still live. The old selection can point at leg index 2, and the new route may have only two legs. Update then probably looks up a leg that no longer exists, so the panel breaks instead of showing the new route. The fix is to clear m_selectedRoute before Update. Clamping the stale index is the other option, but it makes less sense: the selection belonged to the old routes, and the code already drops it. I only need to move that step earlier. The redraw flag and the first-route banner logic after it stay as they are.

The test sets selection to leg 2 with SetSelectedLink(0, 2, false, false). It then feeds a route built from the first two links with header "2路". It asserts that the first banner text is "公交路线: 2路".